In IsCorrect, the uppercased copy of letterToMatch is stored in a variable named selectedLetter. That name suggests the letter the player picked, but it is the target letter, and it sits right next to letterClicked. Rename it so the matching logic reads clearly and cannot be misread during later edits.

IsCorrect first checks for an exact match between letter and letterToMatch, ignoring case under the current culture. It then also accepts K and C as interchangeable, and X and Z as interchangeable. For the pair checks it compares letterToMatch.ToUpper() against the literals and letter.ToUpper() against the same literals. The first value is held in selectedLetter. That name sounds like the user's choice, and the user's choice is actually letterClicked. Anyone reading the pair conditions could think both sides come from the click. Renaming it to letterToMatchUpper says exactly what it holds: the target, uppercased.

This is a pure rename, so behaviour stays identical. The exact-match test, the && over || precedence the comment describes, and the two pairs are unchanged. I'm keeping the rename local rather than restructuring the expression, since the comment already explains the grouping. Existing tests for K/C, X/Z, exact matches and mismatches such as K against X should still pass untouched.